The tracing helpers in the db2vutlx library are being given descriptive names, and this debugger launcher configuration class has to keep up. Right now it refers to the trace object, the trace-area enum and the trace calls by single-letter names, which say nothing about what they do and no longer match the library. The class should compile against the renamed tracing API and produce exactly the same trace output as before. That means the same area, levels, marks, entry texts and HRESULTs, so that nothing changes for anyone reading trace logs.

Every public method in this class follows the same pattern. It builds a trace object of type IBM.Data.Tools.db2vutlx.b, passing an entry string from WaitForEventTask.b, the TraceComponent constant, a level number and fileName, and sometimes a trailing 0. On each exit path it then calls trace.a with a mark and the HRESULT. TraceComponent is declared as IBM.Data.Tools.db2vutlx.d.a and set by casting the literal 9. There are three overloads in use: a(int, int) for a plain exit, a(int, string, int) for an exit that carries a message or exception text, as in the catch block of DebugLaunch and the null-project path, and c(int, string), which writes free text before delegating to the base DebugLaunch. What the letters mean can only be worked out by reading how they are called.

The tracing library is moving to readable names. The other call sites I am updating alongside this one use MethodTrace for what was d, MethodTrace.Area for d.a, TraceTool for b, and Record for the overloads that were a. Text is the obvious match for c. Once the old names are gone, this file stops compiling, so a straight rename is what is needed here.

I am writing out the fully qualified new names in place instead of adding a using alias. RIDTableHelper shows the alias approach with using MethodTrace = IBM.Data.Tools.db2vutlx.MethodTrace, but this file has always spelled the namespace out in full on every line, and keeping that form makes for the smallest, most mechanical edit. Adding an alias that reintroduced d or b would defeat the purpose of the rename. WaitForEventTask.b is a different class and is not part of this rename. I am leaving it and its arguments exactly as they are, including the lengths 16, 14, 6, 19, 10, 15, 8, 0, 9 and 5.

The main risk is overload resolution. Record(0, hr) has to bind to the old two-int exit form. Record(0, string, hr) has to bind to the old message-plus-HRESULT form. Text(0, string) must not be folded into a Record overload, because it would then either fail to resolve or be logged as a different kind of entry. The new types also need to keep the same constructor overloads, with and without the trailing 0. The area stays a numeric cast of 9 rather than a named member. I am not assuming which named member 9 corresponds to, so the value logged stays exactly what it was. Methods with several return paths, such as the E_NOTIMPL early return inside DebugLaunch, each need their exit trace renamed too.

Other places in the project still have to change as well. These include RouterThread's static MethodTrace fields, RIDTableHelper, and CommandComposer. CommandComposer's trace code sits under #if TRACE_ENABLED, so a build without that symbol will not catch a missed rename there. Any remaining file that uses db2vutlx.b, d or d.a, or calls a or c on those objects, probably still needs a search, and it should be done with and without TRACE_ENABLED.

To verify, the solution should build cleanly in both TRACE_ENABLED configurations. A trace captured while launching the debugger should show the same area, level, marks and HRESULTs per method as before. In particular, the exception text from DebugLaunch's catch block and the free-text entry before the base launch should still appear as distinct entries.